When blank strings are being removed, description columns are checked for data using the same query as ordinary string columns. On SQL Server text and ntext columns that query fails, so these columns are wrongly treated as empty and dropped. Description columns that hold real text should be kept.

Right now the switch sends FieldType.Description to HasNonEmptyStrings, just like the plain string case. That query applies rtrim to the column directly. Description fields are probably stored as text or ntext, and rtrim does not accept those types. So the query errors. GetSingleValue then returns null, and the comment in HasNonEmptyStrings says a null covers both "no matching row" and "query failed". The column looks blank even when it holds data, and removeBlankStrings drops it silently.

I'll add a separate HasNonEmptyText check. It casts the column to nvarchar(max) before the rtrim. It still quotes the table and field with QuoteIdentifier and still uses GetSingleValue to test for a non-null result. I'm not putting the cast into HasNonEmptyStrings for every column, because that would change the query for ordinary varchar fields that work fine today. The cast also handles ntext without losing Unicode. A NULL description still counts as empty, since NULL never satisfies the != '' test. A test should show that a text column with non-blank content is kept and one with only spaces or NULLs is dropped.